Two sales-order operations can leave the books in a bad state. When one line of a new sales order fails to save, for example because two lines carry the same line number, the order should not be half stored. Nothing should be written, and the order number should stay free. When a customer pays the rest of a sale later, the extra money should be booked only on the stock row that was actually sold, not on another batch that has the same price and unit. If the given line number does not exist, the update should report failure and change nothing, including the order total.

The sales tests already cover a cash sale that updates the stock's planned and received money and the warehouse quantity. They also cover a later payment through UpdateOrderDetailMoney, which sets the line total to 20 and the memo to 补齐. They do not check three things: that InsertOrderAndDetail is all-or-nothing, that the later payment stays on the sold row, and how a line id that does not exist is handled. The purchase, inventory and split-bind tests get matching checks, so the sales side should pin down the same behaviour.

For the insert, I build one OrderDetail and pass it twice in the detail list. The second write then collides on the same Id. InsertOrderAndDetail has to return false, and IsOrderSidOne on the new sid has to return true, which I take to mean the number is still unused and no main row was left behind. The test needs System.Collections.Generic for the list and YHVenditionModel for OrderMain and OrderDetail. Whether the BLL already wraps the main row and its lines in one transaction is something I still need to check.

For the later payment, I add a second batch P2 bought at the same count, price and total as P1. That way a lookup that only matches on product, unit and price would hit both rows. After the payment, P1's inmoney must be 32 and P2's must stay 0. The update code probably needs to target the sold warehouse row more exactly, and I still need to confirm how it picks that row.

The failing call uses the id sale + "-9", which does not exist, with an amount of 5. It must return false, and the sale's dealprice, read through GetOrderMainByTimeAndType, must stay 20. That means the main-order total must only change after the line update really hits a row, or in the same unit of work. The existing write-off checks that come after this still have to pass unchanged.